RegexUrlReplace only replaces a named group in a URL pattern when the caller's group name matches the pattern's spelling exactly, case included. A pattern written with (?<Id>…) is left untouched when asked to replace "id". The replacement should ignore the name's case, so URL building works however the group was written.

Right now RegexUrlReplace walks every group start that GroupStart finds, "(?<name>". It skips any whose captured name is not ordinal-equal to groupName. For the one that does match, it counts parentheses depth from the match index to find the group's closing parenthesis, then swaps the whole group for the value. Because the compare is exact, a case difference between the page's pattern and the caller's key makes it return the URL unchanged. Page patterns are probably also matched against request paths with IgnoreCase now, so names could reasonably come in any case. I'll switch the compare to string.Equals with OrdinalIgnoreCase and update the summary. Rewriting the group names in the patterns themselves would be the other route, but it is more intrusive.

The parenthesis scan stays as it is. An edge case is a pattern with two groups whose names differ only by case: the first one found now wins, so I should check how the loop exits after a replacement. A test should pin that a mixed-case group name is replaced, that unrelated groups are untouched, and that a non-matching name returns the URL as is.